The hero tests that drive the hero detail screen (HeroLineUpUI) no longer match how that screen is built. The upgrade button and the equipment slots now sit inside nested containers, under Contents/Centre/Child/Skill-equ, instead of directly under the screen root. As a result the intensify test and the equip/unequip test click paths that no longer exist, and the tests fail even though the game behaves correctly. The tests should follow the current hierarchy so they keep checking the real flows: upgrading a hero with fodder, equipping a weapon, and removing one.

Both affected tests find UI elements by hierarchy path through `run.Click` and `run.UntilShown`. The intensify test opens the hero info screen and then clicks `HeroLineUpUI/intensify`. The equipment test clicks `LineUp + "/weapon/empty"` to open the bag, and `LineUp + "/13/not_empty"` to open a worn item. It then waits for text beginning `HeroLineUpUI/12/not_empty/skill_nam` and `HeroLineUpUI/13/empty`. All of these assume the buttons and slots are direct children of the HeroLineUpUI root. In the current layout they sit under `Contents/Centre/Child/Skill-equ`. The upgrade button is named `Button_upgrade`, and the empty weapon slot is `equ/equ_1/empty`. Once an item is equipped, the slot object appears as `equ/<equipment id>`, for example `equ/12` or `equ/13`.

The fix is to update the click paths to the full current paths. I keep the `LineUp` constant as the prefix and append the nested part for each slot. I do not add a second constant for the Skill-equ subtree. It is used only a few times, and writing the full path at each call keeps every step readable when compared against the scene.

The `UntilShown` checks need a different decision, because they match text in the screen dump, not a full path. The old fragment `HeroLineUpUI/12/not_empty/...` cannot match any more, since `12` now sits under `equ`. I could write out the full nested path, but a shorter fragment anchored on `equ/12/not_empty/skill_nam  label "Steel Blade"` is still specific. The id 12 together with the label text identify the slot well enough. The fragment also keeps passing if a wrapper above `equ` is renamed later. `equ/13/empty` works the same way for the unequip case. I need to check that no other element in the dump ends with `equ/13/empty`. This is probably fine, because the equipment bag uses `uigrid` paths.

A few steps keep their old paths, and I should confirm they still work. `LineUp + "/2/info_button"` switches heroes from inside the lineup screen. The IntensifyByItem, EquipUI and equip bag paths belong to other screens and are unchanged. The assertions on the server requests (`updateequip` parameters) and on GlobalData stay exactly as they are. Only the way the tests reach the UI changes, not the behaviour being checked.

After the update, the tests should still cover the same things. In the intensify test, consuming Mei Ling's 300 exp costs 150 silver. In the equipment test, wearing item 12 sends `uh_id` 1, `curlu` 1, `equip_type` 0, `id_1` 12 and `id_2` 0, and sets `equitment_1` to 12. Taking item 13 off sends `uh_id` 2, `equip_type` 1, `id_1` 0 and `id_2` 13, and clears `hero_id` to 0. If any new path is wrong, `Click` returns false or `UntilShown` times out after 2, so a layout mismatch fails clearly at that step instead of further down.